The run log's file path is exposed as `SubFormRunLog._XMLPath`, but the file it points to is `runlog.txt` under the application base directory. It is a plain-text log, not XML. The name misleads anyone reading or extending the log viewer: it suggests an XML document and invites XML handling where none exists. The path should carry a name that says it is the log file location. In the viewer's save handler, the save dialog's local variable is named `_d`, which makes that code hard to follow and should read more clearly. Behaviour must stay exactly as it is.

Today the static field in `SubFormRunLog` is declared as `_XMLPath` and set to `runlog.txt` in the application base directory. The log viewer form uses it in three places. `InitData` loads the document into `richLog` from it. `SaveLogToFile` writes `richLog.Text` to it as UTF-8 and shows a hint with the path. The "srtMenu" branch first calls `SaveLogToFile`, then asks for a destination with a `SaveFileDialog`, reads the file back as UTF-8, and saves through `richLog.SaveDocument`. The format follows the chosen extension, matched without regard to case: `.rtf` saves as Rtf, `.txt` as PlainText, `.xml` as WordML, and anything else as OpenXml.

The problem is only naming. The file is text, and the only XML in the picture is the optional WordML export the user can pick. So `_XMLPath` describes the wrong thing. I am renaming it to `_LogFilePath`, which says what it holds without tying it to a format. I considered a format-specific name such as `_TxtPath`, but that would go stale if the extension ever changes. In the same handler, `_d` becomes `saveDialog`. It is created, shown, read for `FileName` several times, and disposed, so a descriptive name helps there.

This has to be a pure rename with no behaviour change. The path expression, the UTF-8 encoding on read and write, the dialog's default file name and filter, the extension-to-format mapping and the hint texts all stay as they are. I am deliberately not touching the long nested conditional in `SaveDocument`, the manual `Dispose` instead of a `using` block, or the read-back step. Each of those would change structure or behaviour, and folding them in would make a rename harder to review. One detail is worth keeping in mind but not changing: `InitData` passes a `.txt` path to `LoadDocument`, which probably relies on the extension to pick plain text.

Because the field is `internal static`, the compiler finds every remaining use of the old name within the assembly. I rename the declaration in `SubFormRunLog` together with the uses in this form. Other code, such as wherever rows from `_RunLogger` are written out, may also reference `_XMLPath` and still needs a search across the project. Reflection or string-based lookups of the field name would not be caught by the compiler, so that search should include string literals. The local rename is confined to the one `case` block.

The tests I want pin down that nothing observable moves. `SubFormRunLog._LogFilePath` should still equal the base directory combined with `runlog.txt`. After `SaveLogToFile`, the file should contain the current text as UTF-8. The export should still produce Rtf, PlainText, WordML or OpenXml according to the extension, including uppercase extensions like `.TXT`. Beyond that, a clean build is the main check that no reference to the old field name survives.